On the odds admin page, several failures go unnoticed or leave things behind. When loading the stake and amount totals for a class fails, the error is swallowed and the links just show "0". The admin cannot tell a real zero from a failure. When saving odds, the "odds submitted" alert appears even if some individual updates failed. On exceptions, the database connection and the odds reader can stay open. Errors should be reported to the admin, success should only be announced when every update succeeded, and resources should always be released.

Several methods on this page open `myConnection` and close it only at the end of the `try` block. In the method ending around the first catch, and in the odds-saving handler, an exception skips that `Close()` call. The catch blocks write an alert and return, so the connection stays open until the page object is discarded. `tmplshow` has the same problem with its `OleDbDataReader myWin1`. The reader is declared inside the `try`, so nothing can close it if the loop over it throws. An open reader also blocks further commands on that connection.

The fix for the resource side is a `finally` in each of these places. For the connection, I call `myConnection.Close()` there. Closing an OleDb connection that is already closed is harmless, so I can leave the existing close on the success path alone rather than restructure the method. For the reader, I move the declaration of `myWin1` above the `try` and initialise it to null. The `finally` then closes it only if `ExecuteReader` actually returned one. A `using` block would also work, but the reader is assigned after a long switch that picks the view name, and the null-checked `finally` fits the page's existing style with less churn.

`Chip_Money_Get` catches `OleDbException` and `Exception` and just returns false. The doc comment already says the links then keep "0". That is the complaint: a database error looks exactly like an empty draw. I keep the false return so callers behave the same. Before returning, I write the same kind of alert the rest of the page uses: "提示信息！" for OleDb errors and "错误信息！" for general ones. The message gets the usual treatment of replacing single quotes and CRLF with spaces so the script literal stays intact. I also update the summary comment to say errors are now shown rather than swallowed.

In the saving handler, the loop calls `TmplUpdate` or `TmplUpdateA` for each row, depending on whether the check string ends in "A". It ignores what they return, then always alerts "赔率提交完成！". I introduce a local flag that starts true and fold each call's result into it with `&=`. Unlike `&&`, `&=` still evaluates every call, so a failed row does not stop the remaining rows from being saved. That keeps current behaviour for partial failures. The success alert is written only when the flag is still true. This assumes both update methods already return a bool and report their own error via an alert. I still need to check their signatures and bodies to confirm, because otherwise the admin would see no message at all on failure.

Edge cases: if no row qualifies for an update, the flag stays true and the completion message still appears, same as today. If `Request.QueryString["ltype"]` is missing, the exception is thrown after the connection opens. The new `finally` now covers that. The connection may be closed twice on the normal path, which is fine.

To test, I would force a query failure in `Chip_Money_Get`, for example with a bad class id or a dropped view. The alert should appear and the links should still read "0". I would make one `TmplUpdate` call fail and check that later rows are still written and the completion alert is absent. I would also throw inside the `tmplshow` read loop and confirm the connection state is closed afterwards.